The WCF message classes for moving, copying, renaming, exporting and importing constructs are empty shells. A client cannot say which constructs to act on or where they should go. The copy and import responses cannot return the IDs of the new constructs, and the export response carries no package. These repository operations are unusable over the wire until they do.

The request messages should carry the construct IDs, a destination folder and a new name where each makes sense. Export should return a package that import accepts, and copy and import should report the IDs of what they created.

Right now MoveConstructsRequestMessage, CopyConstructsRequestMessage, CopyConstructsResponseMessage, RenameConstructRequestMessage, ExportConstructsRequestMessage, ExportConstructsResponseMessage, ImportPackagesRequestMessage and ImportPackagesResponseMessage are declared with [DataContract] and derive from MessageBase or ResponseMessageBase, but they have no members. The data contract serializer therefore carries nothing beyond the base fields. A move or copy has no target and no destination, and a rename has neither an ID nor a name. Neighbouring message files are being filled in the same way, for example the folder-contents and report requests gaining ConstructID and FolderID properties. So this is part of fleshing out the message layer as a whole, not a one-off.

I keep to the shape those siblings use: plain auto-properties marked [DataMember], string IDs, and List<string> where several constructs are involved. Move, copy and export each take ConstructIDs, and move and copy also take DestinationFolderID. Rename takes ConstructID and NewName. For the export package I choose a single XML string. An import request then takes that same string plus a DestinationFolderID, and the round trip stays symmetric without a new construct type that clients would have to learn. The copy response returns ConstructIDs in request order, so a caller can pair each source with its copy. The import response returns the IDs of everything created from the package.

The request lists start empty, set in each constructor, so callers can use collection-initializer syntax like the test code does with ItemPermissions = { ... }. That needs a non-null list. One edge case is that DataContractSerializer does not run constructors when it deserializes. On the server side a list that is missing from the payload probably still arrives as null, so the handlers need a null check rather than relying on the constructor. Response lists I leave null by default because the server fills them. An empty ConstructIDs on move, copy or export should be treated as a no-op or a clear error, not a crash. A package that fails to parse on import should come back as a failed ResponseResult.

Beyond the messages, the server handlers for these requests need a look so they actually read and write the new members. Any client-side callers should be checked too. Tests should pin down a few things. Copy should return one new ID per source, in order. Move should change the folder that GetFolderContents reports. Rename should be visible when the construct is read back. Export followed by import into another folder should recreate the constructs and return their IDs.